When a fertilizer blend uses more than one source, the field's blend application does not get the sources' rates and totals added into it. It ends up empty or carries amounts from the previous field. Each field should get one blend application whose rate and total are the sum of its sources, so that blend results are correct.

Today, when FertilizersSelected has more than one entry, blendFertilzerApp is created with createApplication(fld, BlendSource, 0, 2, 0) only after the foreach over the sources has finished. The code inside that loop that adds each source into the blend therefore never sees the current field's blend. At best it sees one left over from the field before. The old comment says as much. The current field's blend is then checked against SpreaderMinRate while it still holds nothing from this field's sources. I move the creation in front of the loop, under the same Count > 1 condition, so each source's rate and total go into this field's blend. Keeping the null-check path for single-source blends is enough; I don't need a second pass over the sources.

A test should use one field needing 180 N, 30 P2O5 and 45 K2O, with a starter and urea picked. It should check that exactly one blend entry appears in GridDataBlendSource, with rate 600 and TotalApplied 24000 on 40 acres.